In the GPIO settings dialog, choosing an event type from the drop-down does not bring up that event's settings page. The control type that Apply saves is also not updated, so the user cannot reliably change what a pin does. A dialog opened for a specific pin number does not refresh when the pin's data arrives from the device, while the default dialog does. The display-level limit for an output pin is also written with the wrong offset. I want all three fixed. Picking an event should show its page and allow Apply. Both ways of opening the dialog should stay in sync with the device. The saved level should match what the device expects.

Today the event-type drop-down has only a `CmbEventTypeLostFocus` handler. Changing the selection therefore does nothing until focus leaves, and even then it does not clearly set `ActiveGpioType`. That field is what Apply compares against and writes. Reacting to the selection change itself is the natural fix, and waiting on focus loss feels broken. The tab set is laid out with input event pages at 0..5 and output pages from 6 on. The control type is numbered with inputs starting at 1 and outputs at 128 plus the same number, which matches the `case 131` branch in the apply switch. So the new handler maps `SelectedIndex` to tab `SelectedIndex + 6` when `rdoGpioOut` is checked. It sets `ActiveGpioType` to index + 1, plus 128U for outputs. It makes `myTabSet` visible. It enables `btnApply` only when the type differs from the stored `ControlType`, so re-picking the current type is not flagged as a change. A negative index, which happens while the list is cleared or repopulated, must return early. I still need to confirm the handler is wired to the combo's `SelectedIndexChanged` in the designer part.

The pin-number constructor never subscribes to `DevManager.GetGpioed`, so `InitGpioStateUpdate` never runs for that dialog. I'll add the same subscription and update the doc comment. I need to check that this constructor doesn't also chain to the parameterless one, which would subscribe twice. I also need to check whether the form unsubscribes on close.

The output display-level limit currently uses `DisLevel - 20`. It should use `DisLevel - 24` before scaling by 100. I should check that the loading side uses the same 24 offset, or the value will drift on each round trip.

Tests should check the tab index and `ActiveGpioType` for each event with input and output selected. They should check that Apply is enabled only on a real type change. They should check the stored limit for a known `DisLevel`, and that a dialog opened for a given pin refreshes when `GetGpioed` fires.